The terminator check in the receive loop uses local names that mislead: the whole buffer converted to a string is called `inputBufferExists`, as if it were a boolean, and the text after the echo is called `echoBuffer`. Rename them so the echo-skipping logic reads correctly, with no change in behaviour.

Right now the receive loop turns `inputBuffer` into a string named `inputBufferExists`. Then, if that string contains `outgoingCommand`, it takes the slice from `outgoingCommand.Length` onward and calls it `echoBuffer`. Both names say the wrong thing. The first sounds like a flag, and the second names the echo when it actually holds everything after the echo, which is where the terminator search happens. The comment above explains the skip well, but the names work against it. I'm renaming them to `bufferAsString` and `bufferAfterEcho` and leaving the logic alone.

The existing assumption stays as it is. The code checks `Contains`, yet slices as if the echo starts at position zero, and the comment already says so. A test should confirm behaviour is unchanged. An echoed "W\r" alone must not end the read, and the reply's own terminator must still produce `ReceiveProcessStatus.Success`. I'm doing similar renames elsewhere, `waitDelayMilliseconds` to `waitDelay` and a single-character `buffer` to `character`.